Doc comments and inline comments across the codebase still carry internal tracking labels such as "GAP-2", "GAP #24" and "GAP #9 corregido". These labels mean nothing to a reader who does not know the old gap list. Strip these labels so each comment explains the code on its own, and leave the rest of the wording as it is.

The summary on ConjuntoRecursoRow says it links to the electrical set through its ConjuntoElectricoId, and then adds "(GAP-2)". BudgetEngine does the same thing in its comments on the dirty-items HashSet, on the incremental calculation and on the double-level merma warning, with "GAP #24" and "GAP #9 corregido". Those tags point to an external list that the code does not explain, so they are noise for anyone reading the docs. In each comment I remove only the tag and keep the sentence that describes behaviour. Where a tag opened the sentence, as with "GAP #9 corregido: detectar…", I capitalise the first remaining word.

Only comments change, so compiled behaviour stays identical and no test needs to pin anything down. The work is to find every remaining occurrence in the other files, probably with a search for "GAP" in comments. I need to check each hit first, because the search could also match real identifiers or strings, and those must be left alone.